Permission queries that filter by user or by set go wrong when a caller passes a mix of local ids and Guid-based identifiers. The full mixed list ends up in the plain id condition, so Guid entries are compared against integer id columns. The result is wrong matches or failing queries. Each kind of identifier should be used only in its own kind of match.

In FPermissions the input identifiers are split into two lists by Kind. Local ones go into `ids` and Global ones go into `guids`. The Global ones are then matched through a join to USERS or SETS on the Guid column. The `ids.Count > 0` branch is meant to build the direct In condition on MYT.UserIdColumn or MYT.SetIdColumn. It does not pass `ids` to that condition. For users it passes `usersIds`, probably the original unsplit input. For sets it passes `esetsIds`, which is the unsplit input that the loop iterates over. So whenever at least one local id is present, every Guid also lands in the id In-list. That list is also never restricted to local ids.

The fix is to pass `ids` to both CCondition calls. The split exists for this purpose, so I am not re-filtering inside the condition or changing the join. Identifiers with neither flag are dropped, which was already the intent. A test should give a mixed list for users and for sets. It should check that the id In-condition holds only the local ids and the join holds only the Guids. It should also cover an all-Guid list, where no id condition is added at all.